The field classes describe AR System data types and field-mapping kinds with bare numbers such as 2U, 33U or case 4. A reader cannot tell which type each number means without looking up the API, and the same codes appear in several places that could drift apart. I want these spots to use the named codes the project already defines, so they read as the AR type they stand for. Behaviour must not change. While there, the FieldId setter should stop wrapping a value that is already UInt32 in a conversion.

Right now the DataType property picks its return value with a chain of `this is X` checks. Each branch returns a literal: 2U for IntegerField, 3U for RealField, and so on up to 42U for ViewField. The factory that builds a field from raw data switches on `Convert.ToUInt32(Util.GetAt(rawData, new int[1] {7}))`, with bare integer case labels. The FieldMapping factory does the same with 1 to 4 on `(uint) rawData[0]`. Nothing is wrong with how it runs. The problem is readability. "case 33" tells a reader nothing. The same mapping is written twice, once in DataType and once in the factory, and a typo in one would not show up by eye.

The project already has a Constants class, and it holds AR_DATA_TYPE_* and AR_FIELD_* names. I plan to use those names at every one of these sites rather than add a private enum or a local lookup table. An enum would bring casts into the switch statements and a second source of truth next to Constants. The constants are what the rest of the code base probably uses already. Keeping the if-chain and the switch as they are also limits the change to a direct substitution. I am not trying to reshape dispatch here.

The switch statements matter most. C# case labels must be compile-time constants that convert implicitly to the switch type, which is uint in both places. So each Constants member I use has to be a `const`, not a static readonly field. Its type must be uint, or an int constant in range. I still need to open Constants and confirm this for every name. I also need to confirm each value equals the literal it replaces: INTEGER 2, REAL 3, CHAR 4, DIARY 5, ENUM 6, BITMASK 8, TIME 7, DECIMAL 10, ATTACH 11, CURRENCY 12, DATE 13, TIME_OF_DAY 14, TRIM 31, CONTROL 32, TABLE 33, COLUMN 34, PAGE 35, PAGE_HOLDER 36, ATTACH_POOL 37, VIEW 42. For mappings it is REGULAR 1, JOIN 2, VIEW 3, VENDOR 4. If two constants share a value, the compiler rejects the switch as a duplicate label, so a mix-up of that kind would surface at build time. A name pointing at the wrong but distinct number would not, which is why I check the values by hand.

There are a few edge cases to keep intact. Both ENUM and BITMASK fall through to SelectionField, and that shared case has to stay. DataType returns the ENUM code for SelectionField, so a bitmask field read back reports 6, not 8. That is how it behaves today, and this change does not alter it. Any type not listed still goes to UnknownField, and any unknown mapping kind still goes to UndefinedFieldMapping. The final else branch of DataType is untouched.

The FieldId setter is separate and trivial. `value` is already UInt32, so `Convert.ToUInt32(value)` is an identity call. Assigning `value` to `_fieldId` directly is equivalent, and the comment explaining the redundancy can go with it. No other file should need edits, as long as Constants already has every name I reference.

A test should pin the numbers down so the substitution is provably a no-op. For each concrete field class, DataType should return the exact code it returned before. The raw-data factory should build the expected class for every listed code, including 8 building a SelectionField, and an unlisted code should give UnknownField. FieldMapping.createInstance should map 1 through 4 to the four mapping classes and any other value to UndefinedFieldMapping.